The "delete documents" button in the MongoDB form does nothing when clicked, so there is no way to clear a collection's documents from the UI. Also, after a database is removed, the database list doesn't move its selection to the first remaining entry.

The btDeleteDoc_Click handler is empty, so the button has no effect. I want it to clear the documents of the currently selected collection, SelectedCollName, through the Session object. I'll call Session.DeleteCollectionData and log a line to tbOUT only when it returns true, following the pattern the database-deletion branch already uses. That method and what it does on an empty or missing collection name still need a look, including whether it drops only the documents and keeps the collection itself. A test should confirm that the collection survives with zero documents and that nothing is logged on failure.

While I'm here, the database-removal branch sets cbListBD.SelectedItem = 0. That assigns an integer as the selected item, which probably matches nothing in the list of names and so selects nothing. Setting SelectedIndex = 0, still guarded by the Items.Count > 0 check, selects the first remaining database as intended.